The interactive tool that picks a joint line, hides covering face elements and draws the measurement line is hard to read because of misleading or misspelled local names. The list of temporarily hidden elements, the element read back before a visibility change, the properties setter, the offset value and the units-per-master field all have names that hide what they hold. This matters because this list must be restored on every exit path, or elements stay hidden in the file. The names should say what each thing is, and the tool's behaviour must not change.

The tool hides face elements that cover the picked joint line. It does this by setting IsInvisible on each one and writing it back with ReplaceInModel, and it keeps every such element in a static list so the hiding can be undone later. That list is called disPlayEles, which reads like "displayed elements". It actually holds the elements that are hidden. The restore loops sit in the joint-line branch, the SelectStations dynamics branch, the hide helper's catch block and ExitTool. Anyone reading those loops has to work out from the bodies that they undo hiding. I want to rename the list to hiddenElements so every restore path says what it restores.

In each hide and restore block, a local called enew is read with Element.GetFromElementRefAndModelRef from the item's native element ref and model ref. It is the persistent element as it currently sits in the model, and ReplaceInModel takes it as the element being replaced. Calling it "new" suggests the opposite of its role. I rename it to original wherever it appears. Two blocks in the hide helper already use restoreEl, and I leave that name as it is. The rest are plain spelling or clarity fixes. properiesSetter becomes propertiesSetter, offSset becomes offset, and unit_cur becomes uorPerMaster, which matches its doc comment and the UorPerMaster property it is read from.

I only rename; I don't restructure. The code clearly repeats the "re-read, toggle IsInvisible, ReplaceInModel" pattern many times, and pulling it into one restore helper is tempting. That would change control flow in code where a missed path leaves elements hidden in the file. It also mixes a behavioural refactor into a naming pass and makes review harder. The same pass renames things in the sibling tools, for example uorPerMaster in the other tool and mainAl in the alignment replacement tool, so the naming stays consistent across the project.

There is one small non-rename. The call ECClassHandler.GetMainInfoObject<JointLineParam>(jointLine as Element) carries a cast that looks redundant. I drop it, but first I still need to confirm that jointLine's declared type is Element or derives from it. If it were a wider type, the as-cast would have produced null for non-elements, and removing it would no longer compile. The compiler settles that either way. hiddenElements must stay static, because the doc comment describes it as a static list that every exit path must restore. I also keep the capacity checks and the clearing calls exactly as they are.

Beyond the hunks I'm touching, I have to update every other reference in this file to disPlayEles, unit_cur and properiesSetter, and the build will catch any I miss. uorPerMaster may have few or no readers in this file, so that still needs a look. Nothing should reach these private names through reflection or strings, though that is probably worth a quick search.

Since this should change no behaviour, a test should pin down the existing visibility handling. Hovering over covering faces should mark them invisible. Moving into station selection and exiting the tool should both leave every one of them visible again with the list empty. The joint-line highlight and the measurement line should still draw with the same colours, weights and thickness. A check after exit that no element picked up during the session is still invisible in the file is the most valuable one.